Many tests that set up a level boot the scene the same way by hand: they reset the engine, build the scene, apply their level setup, and play from the title into GAME. That boilerplate is repeated across test classes. Booting with a level setup into GAME should be a single shared step that any test can use.

In InfoTests, the test for infos raised within a few frames spells out the whole boot. It calls Engine.Reset and Engine.Load, calls Scene.Build inside the load, sets the TextSet strings, and then asserts Scene.PlayToGame(3000) with Scene.Status as the message. The same sequence appears in the purchase, setting, sound, utils and mob tests. A copy of it also lives as BootToGame(Action) in the Level helper class. GameTest's own BootToGame takes no level, so tests that need to tweak the inspector cannot use it.

My plan is to give GameTest's BootToGame an optional level action that it passes to Scene.Boot. Then this test hands its TextSet setup to that one call, and every other place that repeats the sequence can do the same. Making the method static lets static helpers and BootToGameWithMob use it too. The copy in Level then goes away. The test's behaviour should stay the same: the info texts are in place before play starts, and the boot into GAME still has the same 3000 limit.